Several GenIO record classes each carry their own copy of the routine that classifies every record's discontinuity type and counts the Start entries. The copies drift (their comments already differ). I want one shared behaviour so all these classes mark discontinuities, and so report closure, the same way.

Today this class has a private CreateDiscontinuities. If _records is empty it returns at once and leaves LocalDiscontinuityCount and LocalDiscontinuities as they were. Otherwise it resets the count and allocates an array the size of _records. It fills each slot from Conversion.GetGenioDiscontinuityType using the record's X and Y, and counts only Start entries. That count is what stops IsClosed from reporting true. Sibling classes hold the same statements, differing only in comments, so a fix in one copy would miss the others. I'd rather drop every copy and rely on one implementation in the common base than patch each class.

Existing callers in this class still call CreateDiscontinuities. The shared version must therefore keep that name and be reachable from subclasses, probably as protected. The early return on an empty record list needs a deliberate look rather than being copied blindly. A test per class should check two things. First, the array length equals the record count and the count equals the number of Start entries. Second, IsClosed is false whenever any Start is present.